When the demo's captures run out while the option that asks about each copied image is on, the program ends up in a bad state. The question window can still open, the tray icon can come back, and the main window can stay disabled. After a cancelled password prompt from the tray, clipboard polling restarts, and nothing checks that no extra file gets saved. On Mono, the transparent preview can also come out with the wrong shape. I want tests that cover both areas: the end-of-demo state must be consistent, and the preview must be visible and keep the image's proportions.

The current test for the "before/after" file name only checks that the preview form becomes visible and then hides again. It copies an image of default size and never looks at what is on screen. On Mono that is not enough. The hidden picture boxes do not resize to a new image through AutoSize, so the sizes computed from them, and so the preview's proportions, can be wrong while the form still reports Visible. I'll copy a 200 by 120 blue image. Then I'll wait until the pixel at the centre of Form1 is really blue, which is why the tests need a helper that reads a screen pixel. Finally I'll assert that ridim's width-to-height ratio, scaled to a height of 120, lands between 195 and 205. The tolerance allows for rounding when the preview is scaled.

The second need is the end of the demo with the question window (Form10) enabled. Today Form1 shows Form10 before controlla_totcat runs. So on the capture that reaches the limit, the window probably opens even though no more captures are allowed, and Cpic is left in whatever state Form10 put it in. The product code should do the count first and only then decide whether Form10 opens. The code that runs when captures run out should also hide Form10 and re-enable Cpic. Form8's close path has the same kind of problem: it must not bring the tray icon back. Those parts still need to be checked as I make the change.

The test starts with the question window, the password and CheckBox14 enabled. It makes a first capture, cancels Form10, then copies a second image and waits for the second capture to be counted. At that point Form10 and Form6 must be hidden, Cpic enabled, Label38 must read "Catture esaurite", Button2 must be enabled and Button1 disabled.

There is one more edge case. Opening the password prompt from the tray menu and cancelling it turns Timer1 back on. The test will assert that the timer is on, minimize Cpic, copy a third image and wait. Only the two saved files may be in the folder. A short pause before minimizing lets the timer tick settle. A longer pause after the copy gives a wrongly saved file time to appear, so its absence means something.